Two of the console-job tests still fake the player's path. They call game internals directly.

- The intro-after-key test builds a game starter by hand and shows the loading screen itself.
- The game-over and story-complete test calls GameManager.InvokeGameOver and InvokeStoryComplete directly.

A broken menu or broken console command would therefore go unnoticed. Both tests should reach these states the way a player or console user does: start a new game from the main menu, and end a game through console commands. The mission telemetry, the leaders-of-men achievement and the intro behaviour should be checked on those real paths. The test should also check that the achievement is not granted when the tribe has been cut down to a single citizen.

Today the intro test runs a lambda after "wait 5". The lambda sets the Temperate ruleset on PCGameStarter and calls manager.Show with starter.Run(false, "QuickSave"). Then it presses Return and asserts that the loading screen stays up until the intro finishes. That only proves the loading screen works when handed a starter. It does not prove that clicking through the new-game menu leads there. I want to drive it as a menu sequence instead: click NewGameButton, then AcceptButton. Only after that do I hook OnIntroFinished on the PCLoadingScreenManager asset. The existing waits, the Return key and the assertions stay as they are. The hook has to be attached after the clicks but before the intro can end. The 250-frame wait keeps that window, as it did before.

J15 currently generates a map, plays, and then invokes game over followed by story complete. That expects mission records in the order gameOver true, then false. Going through the console changes the order. "StartChapterWithId Epilogue" should complete the story first and log gameOver:false. "RemoveAll" then probably empties the colony and ends the game with gameOver:true. So the two Contains assertions swap. I still expect exactly two "event mission " lines in telemetry.log and ach_leaders_of_men in steam_achievements.json.

I also want a negative case. A second run sets the tribe to one citizen with "SetCitizensInTribeTo 1 1" before starting the Epilogue. The output must still show "Story chapter started: Epilogue" but must not mention ach_leaders_of_men. That pins down that the achievement depends on the colony's size and is not handed out just for reaching the epilogue. The exact condition in the achievement code still needs a look.

Other test files change along with this. DefaultGame and Act leave the per-class copies and become shared, so J15 can use DefaultGame. J22's "last death ends the game" half duplicates what RemoveAll now covers, so it goes, and the test name narrows to match. The menu-sequence helper used by the intro test lives with the menu tests and has to exist there.